The GEDCOM tests cover birth dates, including qualified ones like "Cirka" and "Före", but nothing checks baptism dates. A baptism date could be dropped when a family is written to GEDCOM and read back, and no test would notice. Baptism records matter in Swedish church-book research, so baptism dates need the same coverage as birth dates.

The fixture builds a small family: Nils, Karin and their son Olof, plus a multi-line note on Olof. The import assertions then check each person's BirthDate, comparing case-insensitively where a qualifier is appended. No individual has a BaptismDate, so whatever the export and import do with baptism is never exercised. AddPerson takes no baptism argument. Rather than widen that helper for every caller in the suite, I'll set Olof's BaptismDate with a plain UPDATE through Exec right after the family is added.

I'll use a bare date, 1850-10-06, so a plain Assert.AreEqual is enough and qualifier handling stays with the birth-date checks. The new assertion reads Olof's BaptismDate after the round trip and expects exactly that value. If it fails, the GEDCOM writer or reader probably doesn't map the baptism event, and I'll need to look at which tag each side uses.